The number sound tests no longer describe how numbers should be spoken. They expect Chinese and Swedish words in the middle of a number to be said without their linking form. They expect the result of a sum on the number sound bench to end on a plain clip. Most checks reuse one number, 45390. The tests should pin down the intended speech instead: every word but the last links on, in every language, and the bench result takes the bench's ending. They should also cover varied numbers, the bench's second number and repeat button, and input that is not a number.

Today the first test drives the say-number button and the Belgian bench with one value, 45390, and checks the Chinese breakdown of that same number. The Chinese words there are expected as "40000", "5000", "300" with no linking form. The second test expects Swedish 150 as "100 CENTAINE", "50" and Chinese 10500 as "10000", "0", "500", again with no liaison on the inner words. It also expects the bench's sum result as a bare "10", and its comment says the result has no ending clip.

That is not the rule the rest of the file states. The sentence comment says every word but the last links on, and English, French and the button path already expect LIAISON on every inner word. Swedish and Chinese should follow the same rule: "100 CENTAINE LIAISON", "10000 LIAISON", "0 LIAISON". The bench passes an ending for its result, so the sum should end on "10 WIN". The comment about a missing ending clip goes. The English comment should say only that, asked plain, English ends on the plain ninety, because that call passes no option.

I am changing only the tests, so the work is to make each expectation say what the speech should be. The code they run stays as it is, and anything it does differently from these expectations will show up as a failing test, not be papered over here. Changing one number in one assertion would leave 45390 as the only case. I would rather spread the inputs so each exercises a different path. "306" skips the tens. "2718" says thousands as a single word, "2000 LIAISON", and a teen at the end. "20019" gives "20 LIAISON", "1000 MILLIER LIAISON", "19 WIN". "12a" must say nothing at all. A small local helper, Press, sets the input text, invokes the button and collects Spoken(5f), so each case stays one line.

On the Belgian bench, "71" should come out as the single word "71 B WIN", which is where the dialect word for seventy shows. I then want to reach the bench's sentences from this test as well. That means placing the Number2 field and entering 8. Spoken(2f) drains what the first number says. Then I set 5 through OnSetNumber2 and expect "8 LIAISON", "PLUS", "5 LIAISON", "13 WIN". OnButtonAgain should give the subtraction, "8 LIAISON", "MINUS", "5 LIAISON", "3 WIN". That check pins down that the operator really changes and that 8 minus 5 gives the result 3.

For the language section of the first test I use the Say helper instead of PlayNumber plus Spoken, to match the second test. Swedish 1150 should be "1000 LIAISON", "100 LIAISON", "50 WIN". Chinese 20019 with WIN should be "20000 LIAISON", "0 LIAISON", "19 WIN". That covers both the ten-thousand grouping and the spoken zero of a skipped thousand, now with an ending. The comment changes to match: Swedish, then Chinese counting by ten thousands and saying that zero.

Edge cases worth pinning down are the non-numeric input returning an empty list, the drain after the first bench number so its words do not leak into the sentence, and the distinction between the plain Say call ending on a bare clip and the WIN calls ending on "… WIN". The Spanish case, a voice without listings, and the final NoExceptions check stay as they are.